The Courseware code in PlayerCore has accumulated small readability problems. Some methods store a value in a temporary only to return it on the next line. Some local names are opaque, such as `ee` for the dictionary that groups equipment templates by code. There are also doubled casts like `(float) (float)`. None of this changes behaviour, but it slows reviewers down and hides intent. The wanted outcome is a tidy-up across these files that leaves behaviour exactly as it is: clearer names, no redundant temporaries or casts.

In this file there are two spots worth touching. `ParseCoursewareData` builds the path to main.ndlab, calls `AnalyzeCoursewareData`, stores the bool in `result`, and immediately returns it. Returning the call directly reads the same and drops a variable that carries no meaning. The out parameters `jsonData` and `labModel` are still passed straight through, so callers see no difference. `RecombineEquipTemplate` walks the template list and groups entries by `GetCode`. When an entry with the same data already exists under that code, it merges the `isNotLimit` flag into it. Otherwise it appends the entry to the list, or starts a new list. The dictionary doing all this is called `ee`, which says nothing. I'm renaming it `equipTempDic` to match the `equipTempList` parameter it is built from.

I considered reshaping the lookup to use `TryGetValue` instead of `ContainsKey` plus the indexer. That is a logic change, though, and this pass should be purely cosmetic so it can be reviewed at a glance. I'm keeping the control flow, the `CheckEquipDataSame` comparison and the merge of `isNotLimit` identical. Every use of the old name has to move: the `ContainsKey` check, both indexer reads, the `Add` and the return. Missing one would not compile, so the compiler covers that risk.

The same spirit applies in sibling files. Doubled casts collapse to a single cast. Temporaries like `cfg`, `guid` and `result` that exist only to be returned or added go away. Loop and local names such as `equipObject` and `equippv20` become `equipTemplate` and `templateV20`. There is no behaviour to pin with new tests. The existing courseware parsing and template-grouping tests should pass unchanged.